The generic classification rule tables cannot be driven through the non-generic rule-table interface. Code holding only a plain `Observation` and a rule table of unknown observation type has no way to classify or validate with it. Such callers should be able to do both, and each call should reach the table's typed logic.

The generic base class only offers `ClassifyObservation(TObservation, IClassifier, List<string>)` as a public abstract method. A typed `ValidateObservation` is probably declared further down. `IClassificationRuleTable` works in terms of the base `Observation`, so the generic table does not satisfy it. Non-generic callers have nothing to dispatch to. I will implement both interface members explicitly and cast the observation to `TObservation` before forwarding to the typed method. Explicit implementation keeps the public surface to the typed overloads and avoids two same-named public methods. Making each subclass implement the untyped form would duplicate the cast in every table.

The cast is a hard cast. Passing an observation of the wrong type throws `InvalidCastException` rather than returning false, which flags a wrong pairing loudly. A null reference passes through the cast, so the typed methods' `[NotNull]` contracts are still the guard. The interface declaration and any callers that now use it still need a look. A test should check two things. A concrete table called through the interface must return the same result and collect the same error messages as a direct typed call. An observation of the wrong type must throw.